The JSON handling has no test coverage for three behaviours we depend on. A \u escape in a string should decode to its character. A number at the very end of the input should be kept whole. A control character such as a newline should be written back out as a \u escape. A regression in any of these would break round-tripping of data through the JSON layer, so each needs a test.

The test class already holds facts for other behaviour, such as the companion restart test. Nothing in it seems to check JsonParser's string and number edge cases or how JsonString serializes. I want one focused fact. It checks that ParseString on "caf\u00e9" gives "café". It checks that ParseNumber on "42.5", with nothing after the last digit, gives 42.5. A number scan that expects a terminator could drop or mangle that last digit. It also checks that JsonString for "a\nb" turns into "a\u000ab" inside quotes, a lowercase four-digit escape rather than a short \n form.

I cast the results to string and double. I don't know the exact return types, so the conversions still need a look, and so does whether ParseString and ParseNumber are reachable from tests. If the serializer writes \n or uppercase hex instead, then either the expectation or the serializer has to settle on one form. I'm pinning the \u000a form here, and only tests change.